When a channel query finishes after the panel has been destroyed, or after a newer query has replaced it, the stale answer still updates the panel: it hides the progress bar and carries on with the rest of its UI work. A stale answer should change nothing at all. A failed current query should still keep the previous list and hide the progress bar.

Both continuations, for queryAvailableChatsTask and queryLockedChatsTask, check two things in one condition: that the finished task is still the current one, and that it did not fault. That check only guards the list update. Whatever comes after it still runs for a superseded answer. For the locked query, the comment says the progress bar is hidden "either way". So an old answer can hide the progress bar while a newer query is still in flight, and after OnDestroy it can reach views and the adapter that are being torn down. My fix is to split the condition. If the task is not the current field, the continuation returns at once. If it is current but faulted, it skips the result and still runs the remaining work.

This relies on OnDestroy making the stored task no longer match, probably by clearing or replacing the task fields. I still need to check that OnDestroy does this. Tests should cover three cases. A query finishing after destroy touches nothing. A superseded query leaves the progress bar and both lists alone. A faulted current query keeps the old locked list and still hides the progress bar.